On a phone set to a locale that writes decimals with a comma, such as German, fundi search and location reporting break. A coordinate like 0.354 goes to the server as "0,354". The server misreads it, so nearby fundis are reported as "more than 30km" away or are missing. Two map problems also need fixing. Coming back to the engineer map from a profile should show each fundi's pin only once. Pressing back on the map should land on the members list, not skip past it. Distances in the list should still use the user's own number format.

Several places build request URLs by putting doubles straight into strings. UpdateLocation uses string.Format with lat and log. EngineerSearch uses mylat.ToString(). EngineerSearchList concatenates lat and lon directly. All of these follow the current thread culture, so under de-DE they produce a comma decimal separator. I will pass CultureInfo.InvariantCulture at each of these call sites. I will not force the app's culture to invariant, because the members list should keep showing distances in the user's format, for example "3,6 KM". A global switch would change that. The version check has a related flaw: double.Parse depends on culture, and it also treats "1.10" as older than "1.9". Comparing with Version fixes both.

On the map, displayMap adds a pin for each fundi but never clears the old ones. It probably runs again when the page reappears after View Profile, so pins pile up. Clearing fundimap.Pins before adding stops that. OnBackButtonPressed calls PopAsync and then also returns base.OnBackButtonPressed(). That most likely pops a second time and skips the members list. Returning true marks the press as handled after our own pop. The members list also swallows exceptions silently, so I will show an error alert there.

The tests should cover three things. First, a regex count showing exactly one "pin Okello James" after going back from the profile. Second, back from EngineerMap lands on (MembersList), including after the logout path. Third, a new test that sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It should check that both Okello's and Jane's stored curr_lat on the server equal 0.354. It should also check that the map search finds Okello without the 30km message, and that the list still shows "3,6 KM".